The favourite floor colours for eyesight rendering fail to survive a save and reload on machines whose locale uses a decimal comma. The saved list comes back as white or as the wrong colours. The list should be written and read back in a locale-independent form, so a user's saved floor colours round-trip exactly whatever the system culture is.

The favourite floor colours are saved as one string, with entries joined by "," and each entry produced by KeyValuePreferences.colorToString. On load the string is split on commas, each piece is trimmed, and it is parsed with parseStringToColor using white as the fallback. The colour writer probably formats floats in the current culture. In a culture with a decimal comma, 0.5 becomes "0,5", so the list separator cuts every colour with a fractional channel into fragments. Each fragment then fails to parse or yields a wrong colour.

I can't change how the shared helpers in KeyValuePreferences format colours without checking every other caller, so I keep the fix local to this list. The writer builds "r:g:b:a" with FormattableString.Invariant. The reader splits on ':' and uses float.TryParse with NumberStyles.Float and InvariantCulture on all four parts. It falls back to white unless there are exactly four parts and all of them parse, so a malformed entry still adds one white entry as before. Values already saved under a comma culture stay broken, but reloading should not crash. A test should set a comma-decimal CurrentCulture, save several colours with fractional channels, reload them, and assert exact equality.